The flag that records whether a method entered its publisher scope has a different name in nearly every class of the health monitor extensions. In this file it is `__esd_createPublishScope`. Elsewhere it is `callerHadScope`, `xppExecutionEvenStreamsPublisherWasEntered` or `__xppCallWithRetCheck_21`. Some of these names are unclear and some are misleading. Because of this, the enter/leave pairing is hard to review, and the pattern is hard to grep across the codebase. One clear, consistent name is wanted in every method that enters and leaves a publisher scope. Behaviour must not change.

Today, both `run` and `setupMultiThreadedRun` in this extension class declare a local boolean called `__esd_createPublishScope`. Each sets it to false, then assigns it the return value of `ManagedSessionState.EnterPublisherScope` with the method's scope string, the value 1 and "ixsalio". In the `finally` block it decides whether `LeavePublisherScope` is called with the same arguments. The flag does exactly one job: it remembers whether the enter succeeded, so the leave is only done when it is owed.

The problem is the name, not the logic. `__esd_createPublishScope` reads like an instruction to create a scope, when it actually records that a scope was entered. The sibling classes make things worse. `callerHadScope` in the BOM calc extension suggests the opposite meaning, the state the caller already had. `__xppCallWithRetCheck_21` in the packing slip extension says nothing about its purpose. When I try to check that every enter has a matching conditional leave, the naming keeps getting in the way.

I'm choosing `publisherScopeEntered` because it states what the boolean holds: true means this method entered the publisher scope and must leave it. I considered a different approach, pulling enter/leave into a disposable helper used with `using`. That would reshape every method's control flow and its ordering relative to the trace enter/exit calls. A rename keeps the exact sequence intact, and here the sequence matters. The exit trace is still written before the conditional leave in the `finally` block, and the enter trace still comes before the enter call.

The edge cases are about shadowing and collisions. In `run`, the flag sits beside `xppEHArgs`, and I need to make sure no other local or parameter is already called `publisherScopeEntered`. The same check applies in methods that also declare `__esd_result`, like the telemetry `constructImpl` and `metricTypeImpl`. The initial value must stay false. If `WriteEventXppMethodEnter` throws before the enter call, the `finally` block must still skip `LeavePublisherScope`. The scope strings, such as "class:DLWHMReqTransPoMarkFirmClass_Extension.run" and the `setupMultiThreadedRun` variant, stay exactly as they are, along with the 1 and "ixsalio" arguments.

The same rename has to go everywhere this pattern appears. That includes the telemetry RFQ accept class, the BOM calc extension, the sales confirm extension, the packing slip extension, and any other extension in the project that follows this pattern. Inside each method, every reference to the old name has to be updated: the declaration, the assignment from `EnterPublisherScope`, and the condition in the `finally` block. A missed reference would not compile, which is some protection. A missed file would simply keep the inconsistency, so I should grep for `EnterPublisherScope` afterwards to confirm every call site uses the new name.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. When `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same scope string, even if the method body throws. When it returns false, `LeavePublisherScope` is not called. Running that check for both `run` and `setupMultiThreadedRun` would confirm the rename did not break the pairing.